On the medication prescription page, the dose count goes wrong once the user changes the batch. If the user picks one batch and then picks another, one tap on the plus button seems to add more than one dose. The count should start from the scheduled dose and go up by exactly one per tap, however often the batch has been picked. This matters because the recorded number of puffs feeds the user's medication history and the count of doses left in the batch.

The prescription page builds its dose controls from the prescription's schedule and lets the user pick which batch the doses come from. The complaint is that plus adds too much after a second pick. My guess is that each batch selection re-wires the increase-dose handling or re-applies the dose, so the effect piles up with every pick. I still need to read the selection handling in HelloPrescription to confirm this before I touch it. The fix should make a batch change reset or reuse the existing wiring, not add more on top. Working around it in the plus handler would only hide the cause.

What matters most is a test that reproduces the exact sequence. It creates a reliever prescription, "Ventolin", with a schedule of one puff at 08:30. It adds two batches of 200 doses, "Blue inhaler" and "Spare inhaler", both related to the prescription. It opens the page through app.MakePage with the MEDICATION_PRESCRIPTION route, picks "Blue inhaler" and then "Spare inhaler" in _batch_picker, and clicks _increase_dose_btn once. Since the schedule says one, a single tap should make _number_of_doses_lbl read "2".

The test has to run inside Host.RunOnMainThread, because the app's updaters post their work to the main thread. It needs a primary user set on the model, and app.Shutdown in a finally block so a failure does not leak a running app into later tests. Other cases worth keeping in mind are picking the same batch twice and switching back and forth several times. A fix that resets the wiring on each selection should cover those as well.